The tests that check whether the companion programs were launched each carry their own copy of the companion log path and of the logic that waits for it. ServiceTests has a helper for this. WindowTests repeats the same wait loop inline. The wanted outcome is one shared wait-for-launch check that every test class can use, so the behaviour stays consistent and future tests don't copy it again.

ServiceTests has a private Log path, built from Application.StartupPath and "Companion.log", and a private Launched function. Launched polls the log every 200 ms until the text names every requested executable, or until ten seconds pass, and then returns whatever text it has. WindowTests declares the same Log field and writes its own Do Until loop with the same limit and sleep. That loop reads the file several times, both in the condition and in the asserts afterwards. The two copies can drift apart. I move both the path and the function into Module_Test as public members, next to the existing shared helpers such as Click and Answered. Because it is a module, tests call them without qualification.

Launched returns the last text it read rather than throwing on timeout. Callers therefore assert on the returned text and get a readable failure that shows the log contents. In Module_Test the file calls are qualified as IO.File and IO.Path, since the module may not import System.IO. WindowTests and ServiceTests drop their private copies. The existing tests themselves pin down the behaviour: both launch names must appear in one returned snapshot.